On the Facebook analytics service, a level completion is logged under the same event name as a level start. In reports, completions can only be told apart from starts by their extra stars and game_type parameters. Completions should be reported as their own event, so that start counts stay accurate.

The completion notifier in FBMetricsService builds a parameter dictionary with fb_level, stars, game_type, level_num and progression. It then calls FB.LogAppEvent with LEVEL_START, and a comment describes this. Any dashboard counting level_start on this service is therefore inflated by every completion, and funnels that compare starts with completions are broken. I could leave the name alone and have consumers filter on the presence of stars. That pushes the confusion onto every report, though, and the other backends (GA's progression Complete, UA's LevelComplete) already give completion a distinct name. So I'm adding a LEVEL_COMPLETE constant, "level_complete", next to the existing ones and logging completion under it. The parameters stay unchanged.

The start path keeps using level_start with only fb_level, level_num and progression. The metrics test that currently expects "level_start {fb_level=L:L_0002, stars=…" for a completed level must expect "level_complete" with the same parameter string instead. The existing level_start assertion for level 3 stays and pins down that starts still log under the old name. Any external report that filters level_start by stars probably needs a look too.